A heal-over-time buff stops healing for good once it is restarted (for example, refreshed or re-applied). Also, when layer stacking is on, the heal's layer factor keeps growing with every tick. A restarted buff should keep healing, and the factor should match the current stack count.

Each tick, the update sets `healTarget` on `m_healParam` and sends it to `CombatStrategy.RequestHeal`. It returns early if `m_healParam` is null. `_Restart` resets the CD and elapsed time, but it also nulls `m_healParam`. The parameter is probably built only in Start, so after a restart every tick hits the null check and no healing happens. I'll stop nulling it in `_Restart`. The per-tick code already reassigns `healTarget` and `BuffLayerAdd` before each request, so reusing the same object is fine. Rebuilding it inside `_Restart` would repeat Start's setup for no gain. I'll also change the null-check comment so it says null only happens before Start.

The second bug is in the layer factor. Because the same param object is reused, `BuffLayerAdd = BuffLayerAdd * Overlay` compounds: after n ticks it is roughly Overlay to the power n. Assigning `Overlay` directly ties the factor to the current stack count. I still need to check that `Overlay` is an integer type, since the old cast applied only to `BuffLayerAdd`, not to `Overlay`. Tests should cover three things. After a restart, a tick still requests a heal. With `m_BuffLayerAdd` set, repeated ticks each send `BuffLayerAdd` equal to `Overlay`. Without it, the value stays 1.